The contract adapter in the accounting contracts module no longer builds against the updated shared libraries. Several helpers and services it relies on have changed shape: the linear depreciation rate rule, the date "minimum" helper, the service proxy lookup, and an overloaded conversion method that is now ambiguous when passed null. The adapter needs to compile again and behave as before. Contract loading and saving, the depreciation rate, the asset exit date and the fixing date on buy-out or termination must not change, because users depend on them for contract schedules.

The adapter converts between the visual contract entities and the business entities. It calls into shared code in a few places. It converts each `EcheanceContratVisuel` by calling `ValoriserEntiteMetierAPartirEntiteVisuel` with a null first argument. It computes the linear depreciation rate through `CaracteristiquesImmoExterneRules.CalculerTauxAmortLineaire` and stores it in a `decimal`. It takes the earlier of `DateRachat` and `DateResiliation` through a `MinimumDate` extension call, both for `DateSortieBien` and for `dateFixation`. It gets the contract service through `ServiceProviderHelper<IContratService>.Instance`, typed as `IServiceProvider<IContratService>`. Other parts of the codebase are moving at the same time: the buy-out and termination enum values are renamed, loan dates become nullable, and `GestionDeblocages` is no longer nullable. So each of these call sites now points at a signature that has changed.

I want the smallest change at each site that restores the old behaviour. `Instance` probably now returns the service interface itself, so I type the local as `IContratService`. The `ChargerContrat` and `EnregistrerContratAvecRetourDatesModifs` calls stay as they are, with the same arguments and out parameters. The bare `null` no longer resolves to one overload, probably because a second overload has a reference type in that position. Casting to `(EcheanceContrat)null` picks the business-entity overload and leaves the loop unchanged.

`MinimumDate` is no longer usable as an extension on `DateTime?`. I call it as a static method on `DateTimeHelper` and pass both dates, in the same order. The code comment sets the contract: the exit date is the earlier of buy-out and termination, and with neither it is cleared. I need to confirm that the static helper returns the one non-null date when only one is set, and null when both are null. The `DateSortieBien` branch depends on `HasValue`, and `dateFixation` is only computed when at least one date exists.

The depreciation rate rule now returns a nullable decimal. I could make `d` nullable and make `Taux` nullable too. That would push a type change into `TauxSimpleImmoComptable` and its consumers for no functional gain here. Instead I keep `d` as a `decimal` and call `GetValueOrDefault()`. The consequence is that a null rate, probably from missing year and month counts, is stored as zero. I should check when the rule actually returns null, so a zero rate is not hiding bad input. The `(DateTime)` cast on `DateDebutAmortissement` just above stays as it is, and it still throws when the start date is empty, as its comment says.

The same migration has to reach every caller of these APIs. The consultation screen already passes the renamed enum values `LeveeOptionPose`, `LeveeOptionAnnulation` and `ResiliationPose`. The adapter method that receives the mode probably switches on those values and needs the same renaming. The new `DateDernierEcheancePayees` field on the business and visual contract entities may need mapping in this adapter too. That still needs a look; it should not be left silently unmapped.

Tests should pin down the following. The exit date is the earlier date when both are set, the single date when only one is set, and cleared when neither is set. The same holds for `dateFixation`. A contract with valid durations gets the same rate as before. The null-rate case gives zero, stated explicitly. Loading and saving a contract through the typed proxy still fill `contrat`, `visaEntite` and `br`.